The wealth-status-mastered dialog can post to Facebook twice for a single achievement. With the share box ticked, pressing Print shares once, and closing the dialog afterwards shares again. A player should get at most one Facebook post per time the dialog is shown, whichever way they leave it or however many times they print. The duplicate posts annoy players and clutter their feeds. A new mastery shown later should still be able to share.

Right now `CheckShareCheckBox` calls `ShareToFacebook` every time `_shareChecked` is true. `PrintButtonClicked` calls it before it opens the certificate URL. The existing comment on that method says the close path also runs this check, which is why print followed by close shares twice. Pressing Print more than once would also share each time. Nothing records that a share has already happened, and that missing state is the root cause.

I'll add a private `_shared` flag. `CheckShareCheckBox` will share only when `_shareChecked && !_shared`, and it sets the flag before calling `ShareToFacebook`. Every caller goes through this one method, so the guard covers print, repeated prints and close without touching each call site. Setting the flag before the call also blocks a second share if something inside `ShareToFacebook` re-enters. The dialog instance is probably reused across showings, so the flag has to be reset to false in the parameter-setup method next to where `_newWealthStatus` is assigned. Otherwise a later mastery would never share. I'll reword the comment on `PrintButtonClicked` to match the new behaviour.

Tests should cover four cases. Print then close shares exactly once. Multiple prints share once. With the box unticked, nothing is shared. Re-initialising the dialog with new parameters allows one fresh share.